The GameLead setup code, like several sibling scripts, is cluttered with redundant parentheses around casts such as ((UI_Lead)(…GetComponent(…))). This makes simple component lookups hard to read and review. It should be rewritten in plain idiomatic C# with exactly the same runtime behaviour.

In the setup loop, GameLead fetches UI_Lead and GameLeadEvent from each entry of Step_Objs and then looks up GameLeadSystem with FindObjectOfType. Each of these lookups is wrapped in a double layer of parentheses around both the cast and its operand. The extra grouping does nothing, because a cast binds more loosely than member access and method calls, so (UI_Lead)Step_Objs[i].GetComponent(typeof(UI_Lead)) already casts the result of the call. I remove only the redundant parentheses. I keep the explicit casts and the typeof-based overloads rather than switching to GetComponent<T>() or FindObjectOfType<T>(), so that the change stays purely syntactic.

The same cleanup belongs in the sibling scripts: GameLeadLvAndExperience, GameLeadFind, GameLeadDataSet, DataStatistics, Button_DataStatistics, and probably others. There I also shorten HeaderAttribute to Header and drop the nested parentheses in string concatenations. There is no behaviour to test beyond confirming that the project compiles and that scenes still wire leads, events and the system reference as before.